When the network calculator command fails for a network with devices (for example, because the network is not open in C-Gate), the figures panel zeroes the figures but still reports the result as OK. This hides the failure. It should show C-Gate's error message instead, so users can see why no figures appeared.

Today the view model catches CommandException from the network calculator command, logs it, and calls ResetNetworkCalculationsDetailsToDefault. The existing comment says that because DeviceCount is above zero at that point, the reset leaves the result reading OK with zeroed figures. That is the problem: zeroed numbers next to OK look like a real measurement, and the error exists only in the log. The simplest fix is to keep the reset, so stale or partial figures still go away, and then set ResultsAndRecomendation to the exception's message. The order matters, because the reset would otherwise overwrite the message. I prefer this to skipping the reset or inventing a separate error field, since the result text is already what users read. The comment needs updating to match.

For the test, I open a project with a network, add one device, and leave the network unopened so that C-Gate refuses the command. Then I build a NetworkNodeViewModel for 254, wait until DeviceCount is 1 and ResultsAndRecomendation is set, and assert that the text contains "not open".